The alpha fade in the level-clear circle's per-tick update is hard to read. It builds a throwaway white colour and a throwaway starting alpha, then overwrites both straight away. I want the fade tidied so its intent is obvious and its behaviour stays exactly the same.

On each tick the code grows the transform by multiScale on x and y and takes minusAlpha (0.02) off the sprite renderer's alpha. It clamps any negative result to zero and writes back a colour with the same r, g and b. Before doing this it sets newColor to Color.white and colorAlpha to 1.0f, and both values are overwritten before anything reads them. They are dead assignments that suggest a reset to opaque white that never happens.

I will declare colorAlpha directly as sr.color.a minus minusAlpha and assign the new Color straight to sr.color, with no temporary. The clamp and its comment stay as they are, so the fade still stops at zero and never goes negative. I am not restructuring further, for example by using Mathf.Max or caching sr.color, because that risks a subtle behaviour change for no gain. A test should confirm that alpha drops by 0.02 per tick and holds at zero once it reaches it, and that the RGB values are kept.